The HR and timekeeping forms look up localized text and system settings through a mix of differently named accessors. Some use `GetResString`, some `GetString`, some `GetMessage`; for settings, some use `SystemValue` and others `GetVariable`. The same kind of lookup reads differently from form to form. That makes the code harder to search and review, and it is easy to copy whichever variant happens to be nearby. Every form should use one consistent way to fetch localized strings, messages and system variables. What users see must not change: the same prompts, captions and defaults.

In the employee-save handler, localized text comes from `GARRERIAMain.ResourceManager.GetResString(key, default)`. This is used for the info and error boxes, the wait-dialog caption and the final success and warning summaries. The Yes/No confirmation goes through `MsgManager.GetMessage`, and the Unicode-name flag is read with `SystemVars.SystemValue(...)`. Elsewhere the same lookups are spelled `ResourceManager.GetString`, `MsgManager.GetString` and `SystemVars.GetVariable`. Several names do the same job, and nothing in the call sites explains why one form picks one name and another picks a different one.

I want a single name per concern across these forms. That means `ResourceManager.GetLocalizedText` for keyed text with a fallback, `MsgManager.Localize` for message keys, and `SystemVars.GetSystemVar` for system variables. I could instead leave the old names as aliases and only use the new ones in new code. But the current mixture shows how that turns out: variants spread by copy and paste. So I'm moving every call site in these forms over now. It is a mechanical rename and the arguments stay exactly as they are. The `Lookups.StringLookup.Get(...)` and `StringTable.Get(...)` keys and defaults are passed through untouched. Concatenations such as the caption plus `identityNumber`, or the summary plus `string.Join(", ", lstListSuccess)`, stay where they are.

The main thing to verify is that each new accessor behaves like the one it replaces. `GetLocalizedText` must return the supplied default when the key is missing, as the two-argument `GetResString`/`GetString` calls rely on. `Localize` must accept a raw key the way `GetMessage` and `MsgManager.GetString` did. I still need to check whether those two old methods differed in any way, such as fallback or formatting, before treating them as one. For `GetSystemVar`, the Unicode flag depends on the return value: the code calls `.ToString()` and then `Convert.ToBoolean`. If the return is null or not a boolean string, the empty catch swallows the exception and `isUnicodeEmployeeName` keeps its default of true, as the comment says. That only holds if `GetSystemVar` returns null or an object for a missing key, in the same shape as `SystemValue`. The time-sheet form's "show zero" checkbox calls `Convert.ToBoolean` on `GetSystemVar(...)` directly. A null there may behave differently from a string, so I want the return types to match.

The rename reaches well beyond this handler. The time-sheet edit list uses these accessors for the wait dialog, tooltips and period keys. The Excel import form uses them for tooltips and the save-changes prompt. The finger-delete handler uses them for its confirmation and connection messages. Other forms probably use the old names too, so I'll search the whole solution for each old name and convert any that remain. Once the base library drops or deprecates the old names, the compiler will point to anything I missed.

Control flow has to stay exactly as it is. The confirmation still returns focus to `sequenceTextBox` on anything but Yes. The duplicate-ID check still returns before the wait dialog opens. The empty `employee_id`, `belongID` and `depID` checks still show an error and return.

For testing, a build alone catches missed call sites, but a few runtime checks matter more. With a resource key absent, the fallback text should still appear. With the Unicode-name system variable missing or non-boolean, the flag should remain true. With the "show zero" variable set, the checkbox should load as before. I'll also open each affected form in both VN and the other language and confirm that captions, tooltips and message boxes read the same as they do today.